If a gamepad is unplugged while Shoot or the right trigger is held, the ControlManager keeps reporting those buttons as pressed once it falls back to the keyboard. No key maps to either, so the player keeps firing with no way to stop. Both should read as released whenever keyboard controls are in use.

Each update, ControlManager either reads the connected pad into mControlButtons or, in the else branch, fills it from the keyboard according to mKeyboardControl. The keyboard layouts write only the buttons they map, such as Up from Keys.I in layout 2, and nothing touches Shoot or RightTrigger. Whatever a pad last wrote to those two slots therefore stays in the array after a disconnect. I probably want to check that no layout maps them, because that is what makes the stale value permanent. The fix is to clear both slots at the top of the keyboard branch, before any layout logic. I prefer that to clearing the whole array, because the documented behaviour is that an unrecognised layout leaves the other buttons unchanged. I will reword the constructor summary so it says that unrecognised layouts still leave the other buttons unchanged but release Shoot and RightTrigger.

A test should hold Shoot and RightTrigger on a pad, disconnect it, update once, and expect both to be false for layouts 0 to 3 and for an out-of-range layout. It should also confirm that the other buttons keep their values under an unrecognised layout.